The AIS decoders turn single-bit fields (RAIM flag, communication state selector, assigned mode, destination indicator, binary data flag) into enums through a needless extra byte cast. This clutters the parsers and makes them read unevenly. Cast the read value straight to the enum, with decoded results unchanged.

Today these flags are read with StringHelper.GetUInt over a single bit, such as 147 to 147 or 148 to 148. The uint is narrowed to byte and then cast to the enum, for example (AisRAIMFlag)(byte)StringHelper.GetUInt(...). A one-bit read can only be 0 or 1, so the byte step never changes the value. It only adds noise. Other lines, like the AltitudeSensor and Dte reads in this decoder, already cast GetUInt straight to the enum, so the pattern is inconsistent. I drop the byte step wherever it appears, in this decoder and in the other message decoders.

I could switch these reads to StringHelper.GetByte, which some neighbouring flags use. But that changes which helper does the bit extraction, and its behaviour would need checking. Keeping GetUInt and removing only the byte step keeps the change mechanical. The message-26 selector flag, whose offset depends on the fill bits, gets the same treatment and nothing more. A test should decode sample sentences with each flag set to 0 and to 1 and assert that the enum values match what was decoded before.